The method that assembles the "other information" model for a service order uses local names like Obter, Obter2, Obter3, ObterLista through ObterLista4, comando1/2/4/6, comando3s and comando4a. They say nothing about what each holds. The worst case is the two checklist queries, types 'E' and 'R', which are easy to mix up because one goes on the road-test object and the other on the top-level CheckList. I want the locals renamed to describe their contents so the method can be read and reviewed safely. The queries, parameters and returned model must behave exactly as they do now.

The method runs one query after another: the salesperson and department for the order's contact, the vehicle accessories, the surveys tied to the order or the contact, the road-test dates, the 'E' checklists, the 'R' checklists, and the follow-up priority. It then builds an ObterOrdemServicoManutencaoOutrasInformacoesModel from the results. The query text is fine. The problem is the locals. Results are named after the DbContext call that produced them (Obter, Obter2, Obter3, ObterLista, ObterLista2 and so on). The parameter objects are comando1, comando2, comando4, comando6, comando3s and comando4a, which look like the StringBuilder named comando even though they are anonymous parameter bags. The numbering has gaps and suffixes, so it tells the reader nothing.

The real risk is in the checklists. ObterLista3 holds the type 'E' rows and is attached to Obter2.CheckList. ObterLista4 holds the type 'R' rows and goes on the model's top-level CheckList. Swapping those two would pass a casual review because the names give no hint. I'll name them checkListTipoE and checkListTipoR so the TIPO filter is visible where each list is used. The others become vendedores, acessorios, questionarios, testeVeiculo and prioridadeAcompanhamento, matching the model properties they fill. The parameter objects become parametrosVendedor, parametrosAcessorios, parametrosQuestionarios, parametrosTeste, parametrosAcompanhamento and parametrosCheckList. The parametros prefix keeps them clearly separate from comando.

One option is to collapse the four identical Empresa/Revenda/NroOS objects into one shared instance, since their contents match. I'm not doing that here. Keeping one object per query keeps this a pure rename with no chance of changing what each call receives. Merging them can be a separate decision. The checklist parameter object is already shared by the 'E' and 'R' queries, and that stays as it is.

I'll also drop the dynamicParams temporary and return the model directly. The name was misleading because it is the result, not parameters, and nothing else reads it. The comment about 'E' checklists being lost when the order row is missing mentions Obter2 by name, so it must be updated to say testeVeiculo. Otherwise the comment would point at a variable that no longer exists. The null check around that assignment stays exactly as it is. When the road-test query returns null, the 'E' list still goes nowhere.

Because every name is a local, nothing outside the method is affected. The model's property names, the SQL and the bind-parameter names (:Empresa, :Revenda, :NroOS, :Contato) do not change. The anonymous objects keep the same member names, so binding is the same. I need to check for shadowing: nothing else in the method should already be named vendedores, acessorios and so on. It is also worth confirming that no partial class or other method refers to these locals, though as locals that is probably impossible.

A test should pin the wiring. For an order with both 'E' and 'R' checklists, TesteVeiculo.CheckList must hold only the 'E' entries and the top-level CheckList only the 'R' entries. For an order with no row in OFI_ORDEM_SERVICO, TesteVeiculo must be null and the method must still return normally with the list properties filled. If the existing tests cover this method, they should pass unchanged.